In the lab client, going back to a device window after another device's window was shown leaves its pages thinking they are hidden. For example, the thermostat's Control page stops updating. Pages of a window that comes back to the front should be told they are shown again.

The tracker's Hook walks a control tree. It subscribes to TabControl.SelectedIndexChanged and recurses into the children, and display state for MDI children follows MdiChildActivate on the main form. Under Mono, showing a device window again brings the existing MDI child to the front with BringToFront. That makes it the active child but never raises MdiChildActivate. So the page that got OnHide when the calorimeter came up never gets OnShow. What does happen is that the MdiClient relayouts. I'll hook Layout on any MdiClient found during Hook. The handler takes the client's Parent as a Form and runs the existing MdiChildActivate logic on it. I could call BringToFront-aware code in the document shower instead, but that only covers one caller. Reacting to the client covers every path.

Layout fires often, so the MdiChildActivate logic must be idempotent. It should not re-send show to pages already shown. I still need to check that. The parent may not be a Form, so I guard against null. The test should show thermostat, calorimeter, then thermostat through ShowDocumentForm with filled MDI children. It should expect the page's calls to be exactly show, hide, show.